The File menu has no way to put a password on a project. The image supports a project password that saving writes and opening asks for, but users cannot set it from the main window. They need a File menu entry that asks for the password, so the next save protects the project.

Today the File menu offers Open, Save, Save As, a separator and Exit, built through the `Item` helper with a caption, shortcut and action. The imager already has `PPPImageFilePW`, and saving probably writes the protection marker when it is set. Nothing in `FrmMain` sets that property, so the feature cannot be reached. I'll add an entry after Save As, before the separator, with no shortcut, using `AddressOf` like Exit. It calls a small private sub that asks through `PasswordInputBox` and assigns the result to `Imager.PPPImageFilePW`.

Edge case: Cancel or an empty box leaves the current password as it is. Otherwise a dismissed prompt would wipe a password the image already carries. A test should set the password from the menu and save as `.fpos`. It should then check that the file holds the `PasswordProtected<PPPFILE_VS>Yes` marker and that reopening asks for the password and loads the project. The test probably finds the entry by a name that `Item` derives from its caption.